Across the BriveVan code, loops that walk over DataRow results name their row variable "Briridor" (or "briridor", "briridor_Pasta" and similar). The name is unclear and gives a reader no hint of what it holds. Comments even say "da briridor atual". The row variables should carry a clear Portuguese name that says "row", so the loops read naturally. Behaviour must stay exactly the same.

In this file, the loop over objStored_Procedure.Retorno_DataSet.Tables[0].Rows names each DataRow Briridor. The row's emanx_arquivo_nome, emanx_arquivo_extensao and emanx_caminho columns build the temp file name and the repository path for Download_Arquivo. The name has no meaning I can explain, and the same name turns up in loops all over the solution. So I'm renaming it to Linha, the plain Portuguese word for a row, and that matches what the comments elsewhere already describe. Where a suffix exists I keep it, so briridor_RepositorioPool becomes linha_RepositorioPool. I keep the casing each site already uses, so Briridor becomes Linha and briridor becomes linha. That limits the change to the identifier and avoids style churn.

This is a pure rename of a loop-local variable. Column keys, the temp-path concatenation, the delete-then-download order and the objException ?? objException_Anexo handling all stay as they are. The one risk is a missed reference inside a loop body, or a clash where Linha is already declared in an enclosing scope. The compiler catches both, so a clean build is the real check. The comments that mention "briridor" need updating too. Apart from a successful build, no behavioural test is needed.